Across the game scripts, holder kinds, block kinds, quest types and game states are compared and assigned as bare integers such as 1, 2, 4 or 12. Readers have to remember what each number means, and a wrong digit goes unnoticed. MetalBlock's neighbour checks have this problem too. These checks should state by name which kind of holder they expect, so the code is readable and consistent everywhere.

In MetalBlock, the loop over the block's width and the two side checks at mapX - 1 and mapX + 2 each look up blockMap and test whether target.holderKind == 1 before merging that holder's Glood. The 1 means "a real block": BlockHolder assigns 1 to holderKind and ItemHolder assigns 2. Nothing in MetalBlock says so, though. The only hint is a short comment on each line, and that comment doesn't state the holder kind either. I'm already introducing named values in GlobalDefines for holder kinds, block kinds, quest types and game states, and using them in BlockHolder, ItemHolder, IceBlock, BlockManager and the quest calls. MetalBlock should compare against (int)GlobalDefines.g_HolderKind.BLOCK so it matches the other files.

Behaviour must not change. The enum value for BLOCK has to equal 1, just as ITEM has to equal 2, or merges will silently stop. A simple check that the cast values equal the old literals would pin this down. I'm keeping the cast to int rather than retyping holderKind, because that field is shared with MapHolder and its other users. Retyping it would be a wider change that still needs a look. I'll also search for any remaining literal holderKind comparisons in other scripts.